Going back through the state machine's history re-enters the previous state with the wrong arguments. If I jump into state A with 5 and later jump out of A with some other value, going back calls A's Enter with that later value, or throws when the count or types do not fit A's Enter. A state entered through a plain Enter is not re-entered cleanly either. Going back should replay exactly what the state's Enter received when it was entered, or skip Enter if it did not run then. Separately, a valued jump into a state whose Enter takes neither form should report success, because the state has already changed.

Right now each TryJump overload pushes a HistoryInfo for Current just before switching. The single-value and two-value overloads build it with the arguments of the jump being made, which are meant for the new state's Enter. The plain overload stores no values. TryJumpBack pops the snapshot, restores its state and calls that state's Enter by reflection with the stored values. So the values replayed belong to whatever jump left the state, not to the state's own entry. The docs even use the example "TryJump(t, 5) from state A stores (A, [5])". That is the bug: A may never have taken an int, and the reflection call throws when count or types do not match.

The fix is to know, while a state is current, what its Enter was given. I'll keep one field, mValues, set every time Current changes: to the argument array when the typed Enter matched and ran, to an empty array when Enter is a plain Action, and to null when Enter did not run at all. Leaving a state then snapshots Current together with mValues. One alternative is to work out values from the delegate's parameter types at back-time, but that cannot recover the actual arguments. Another is to change which values each TryJump stores, but at push time the overload only has the outgoing jump's arguments. Tracking the current state's entry arguments is the only place that information exists.

Every spot that assigns Current has to keep mValues in step. That means all three TryJump overloads, the three Start variants (plain, one value, two values), and TryJumpBack itself. TryJumpBack takes mValues from the popped entry, so leaving that state again later records the same arguments. The conditions have to mirror the dispatch exactly. The typed overloads call Action<T> or Action<T0, T1> first and fall back to a plain Action, so mValues must prefer the typed array, then the empty one, then null. TryJumpBack must skip Enter when the stored values are null, keeping its existing Enter != null check. I'll set Values on the snapshot instead of passing values through the constructor. That probably needs Values to be settable on HistoryInfo, which I still need to check.

A related wart is that TryJump<T> and TryJump<T0, T1> fall through to return false when Enter is neither the matching typed delegate nor a plain Action, even though the state, history and transition action have all taken effect. Callers read that false as "nothing happened". I'll return true there, since the jump did happen and only Enter was skipped, and update the doc comment to say so. The doc comments on HistoryInfo and TryJumpBack should describe the new meaning too.

Edge cases: a state with a null Enter gets null values and is skipped on the way back, as before. A state entered with mismatched types, such as an Action<string> Enter reached through TryJump<int>, also records null, so going back neither calls it nor throws. A plain Action Enter records an empty array, which reflection invokes with no arguments. History trimming against HistoryLenght is unchanged. Exceptions from Enter inside TryJumpBack still go unwrapped by SafeInvoke, so a throwing Enter behaves as it does now.

Tests should pin these down. TryJump(t, 5) into A, jump out with a different value, go back, and assert A.Enter received 5. A plain-Enter state re-entered through back sees one parameterless call. Start with a value, leave, and go back, and the start value is replayed. A typed jump into a state whose Enter matches neither form returns true, and going back to it does not invoke Enter. A two-value round trip replays both values in order.